SimpleAvatarPedestal does not build at the moment. Its wrapper members (the avatar-setting method with its caller count, LateUpdate, the coroutine-returning helpers, and the accessors for fields such as maleAnims, femaleAnims, avatarScale, tempAvatarPrefab and errorAvatarPrefab) refer to native field and method handles that the class never declares. Every caller of the pedestal is blocked by this. The class should declare all the handles its members use, with names that match exactly, so that it compiles again and keeps its current behaviour. Several other MonoBehaviour classes have the same problem and need the same fix.

SimpleAvatarPedestal is a partial class in the VRC namespace. Its members are thin wrappers. Method_Public_Void_ApiAvatar_0, which carries CallerCount(19), and its siblings probably pass a static native method handle to the runtime invoke helper. The field accessors probably read and write through static native field handles. The class never declares those handles, so each use is an unresolved identifier, and the error spreads to everything that depends on the pedestal.

The fix is to declare every handle the members reference as a private static readonly IntPtr at the top of the class body. That covers the field handles for maleAnims, femaleAnims, the Action_3 callback, avatarScale, the ApiAvatar, the two private strings, the GameObject, the Material list, the boolean, the DateTime, the AvatarPerformanceStats, the static single, tempAvatarPrefab and errorAvatarPrefab. It also covers one method handle per wrapper, from Method_Public_Void_ApiAvatar_0 through the _PDM_ variants to Method_Private_Void_String_String_EnumPublicSealedvaNoMiFiUnCoSeAsDuAsUnique_PDM_1. I am choosing readonly static fields rather than properties or instance fields because each handle is resolved once per type and never changes. readonly also lets the compiler flag any stray reassignment. I still need to find where the values are assigned, probably a static constructor in another part of this partial class. A readonly static field can be set from any static constructor of the same type, even one in a different partial file, so putting the declarations here is fine.

Matching the names is the main risk. Many of them differ only in a trailing index, such as Method_Public_Void_PDM_0 through _PDM_3, the four IEnumerator CustomYieldInstruction variants, the GameObject_PDM_0 through _PDM_3 overloads, and Method_Private_Void_0 next to Method_Private_Void_PDM_0 through _PDM_2. If I drop or misnumber one, the build fails at the use site. So I will check each declaration against its use site and not rely on the pattern. I also need to make sure no other partial of SimpleAvatarPedestal already declares any of these names. A duplicate would give a duplicate-member error.

The declarations here use IntPtr without qualification, so this file needs a using directive for System. I need to confirm that it is there. The other classes getting the same treatment, ActionMenu and ShootoutManager, write System.IntPtr in full, while VRCFlowCommandLine uses the short form. Each file has to agree with its own imports. Some of those classes also have static handles, such as the static single or the singleton instance fields, and those follow the same rule.

The same work applies to ActionMenu, VRCFlowCommandLine, ShootoutManager and the other classes whose wrappers point at undeclared handles. I will handle them in the same pass so the build settles in one step and does not move the error from one file to the next. Apart from the declarations, the members of SimpleAvatarPedestal stay as they are. Signatures, attributes and bodies do not change.

To test it, the first check is simply that the project compiles with these classes included. Beyond that, a test should confirm that after static initialisation every handle on SimpleAvatarPedestal is non-zero. That catches a declared handle whose assignment is missing or has a mismatched name. A reflection check would also help: it should confirm that the set of static IntPtr fields on the type equals the set of handles its members reference, with nothing extra and nothing missing.